Nothing currently checks, end to end, that the daily reminder emails actually go out. When someone starts a new session on the site, every pending alert dated today should be emailed to the officials assigned to it. The mail goes through the SMTP settings the administrator saved for company 1 on the mail configuration page, and the alert should then be recorded as sent. We want a test that exercises the real path: saving settings in the page, a fresh visitor reaching the login page, and a message arriving at an SMTP server with the right recipient and subject.

The existing tests in this class drive the administration pages through a `SitioTests.Navegador` and check the database with helpers such as `Contar`, `Escalar` and `Ejecutar`. One of them already checks that bad input on the mail configuration page leaves the `ConfiguraCorreo` row count for the company unchanged. None of them follows a saved configuration through to an actual email. The reminder logic probably runs when a session begins. It reads today's `Alerta` rows that are not yet `enviada`, looks up each assigned `Funcionario` through `AlertaFuncionario` and their `Correo` address, sends the message, and sets `enviada`. I still need to look at that session-start code to confirm which company's configuration it picks and what it does when there is none.

That second case matters for the test's ordering. If a session starts while company 1 has no mail settings, the alert can end up flagged as sent without any mail going out. So the test saves the configuration through the page first, and asserts a `ConfiguraCorreo` row exists with that port. Only after that does it insert the alert chain: `Funcionario`, `Correo`, `EstudioAmenaza`, `PlanMejoramientoAmenaza`, `AccionTratamiento`, `Alerta` dated `Date.Today` with `enviada` false, and the `AlertaFuncionario` link. I'll leave a comment saying why, so nobody reorders it.

To see real mail I want an actual SMTP listener rather than a fake sender inside the site. Faking the sender would skip the part most likely to break: the host, port, user, alias and password the page stores. Launching `python3 -m smtpd` with the `DebuggingServer` class prints every message to stdout. I redirect that output into a `StringBuilder` guarded by `SyncLock`, because `OutputDataReceived` fires on another thread. I add `PuertoLibre`, which binds a `TcpListener` to port 0 on loopback and returns the port it got, so runs don't collide on a fixed port. `EsperarPuerto` then retries a `TcpClient` connect up to 100 times with 100 ms sleeps before the page is used. If the server never comes up it just returns, and the later assertions fail with a clear message anyway.

The trigger is a brand-new `Navegador` requesting `Login.aspx`, which means a new session. Sending may complete after the response, and the server's output arrives asynchronously, so I sleep one second before reading the buffer. Then I assert it contains `To: ` plus the unique address and `Subject: ` plus the unique subject built with `Unico`. Finally I assert `enviada` is now true for that alert. Unique values keep a leftover message from another run from satisfying the assertions.

Cleanup goes in `Finally`. It kills the SMTP process and waits for it to exit, then deletes the rows in reverse dependency order: the configuration row matched by company and port, then the alert link, alert, action, plan, study, email and official. If setup fails early, the ids are still zero and the deletes match nothing, which is harmless. Deleting the configuration by port, rather than everything for the company, avoids wiping settings another test relies on.

What the test pins down is the whole chain. The configuration saved through the page is the one used to send. A new session sends today's unsent alerts to the assigned officials' addresses with the stored subject. The alert is then marked sent.